During free spins, the celebration tier (Big, Mega, Ultimate win) is decided from the raw line win, not from the win the player is actually paid after the free-spin multiplier. A multiplied win can therefore go uncelebrated or get too low a tier. The tier should match the paid amount.

Right now SetWinType compares SlotMachineBase.winnedCoins with BetHandler.totalBet to choose Big, Mega or Ultimate. It uses winnedCoins exactly as computed. During free spins the payout is winnedCoins times SlotMachineBase.Multiplier, so the tier comes from an unmultiplied figure. Where I'm adding OnWinCelebration to the Controller, the celebration dialog is handed winnedCoins × Multiplier as the amount to show. I'll compute win the same way in SetWinType so the tier and the displayed amount agree. Outside free spins the multiplier is 1, and the reset code sets multiplier back to 1, so normal spins keep working as before.

The guard on win <= 0 or bet <= 0 still holds, because a positive multiplier keeps a zero win at zero. The four- and five-of-a-kind fallback for smaller wins now also looks at the multiplied value. I'll update the class summary to say this. A test should run a free spin whose raw win falls under the Big threshold but whose multiplied win clears it, and check that winCelebration reports the higher tier. It should also check that a multiplier of 1 gives the same result as before.